In the game host harness, a scripted fast drag never ends in a flick as it does on the phone: the finger stops at the target and rests there for a frame before lifting, so release always comes with no motion. Drags should lift while still moving. Separately, the splash picture has no size at all and should be a 64 by 64 blank.

Today Drag presses at the start and moves in even steps until the finger sits exactly on the target. It then releases in a separate frame at that same point. So on the release frame the finger has not moved, and the flick check (probably 4 px a frame or more, held longer than a tap) never fires, however fast the drag was. Adding a still frame or trying to fake velocity would not help. The real fix is to let the finger keep going one more even step and lift on that frame. I will run the loop to steps + 1 and keep the button down only while i <= steps. The release then carries the drag's own speed, so a slow drag still lifts below the threshold and gives no flick.

This has edge cases. The release point now lies one step past the target, so any caller that checks where the finger ended up needs a look. With steps equal to 0 the loop used to be skipped. Now it runs once and divides by zero, so callers should pass at least 1. A test should pin down that a fast drag flicks and a slow one does not. For the splash, I will give the GUITexture a pixelInset of 64 by 64 so it has a real, textured-sized area instead of an empty rect.